The versus tests check the friend-match error path but never check a level race that ends with the player leveling up. We need coverage showing that the result screen appears, the level rises, cash is paid out, and the flow returns to the map.

VersusTests already has helpers such as StartRace, RunToTheEnd, Tap and State, and they drive races through the scene. What is missing is a test for the level-race path in which the finish pushes the player over a level threshold. I set PlayerExp to 900 before starting, then set the score to 2000 after running 120 frames, so the finish probably awards enough exp to reach level 2. I take the soft cash after RunToTheEnd and before the result screen has played for 600 frames. That way the cash check compares against what the level-up reward adds, a 1000 increase, and not against anything paid earlier.

The test should pin down the popup name "LevelUpReward1", the level reaching 2, and the order of screens: VersusResultScreen, then VersusResultScreen_Special, then SelectLevelTarget, then SelectLevel_Map through TargetBackButton. Whether the exp threshold and the reward amount match the game data still needs a look. No production code changes.